Deleting an existing brand does nothing. The method reports failure, and the brand stays active. Asking to delete a brand that is present should soft-delete it, marking it deleted and inactive. The current behaviour leaves stale brands visible and makes the delete operation useless.

In the brand delete path, once `branddata` is found, the code looks the brand up again in `dataContext.Brands` by the same `BrandID`. That second lookup is always non-null whenever `branddata` is non-null. The guard is `chkBrandUsed == null`, so the branch that sets `IsDeleted = true` and `IsActive = false` never runs. As the existing comment says, an existing brand returns false, while a missing brand returns true. The condition is inverted.

I'm flipping the check to `!= null` so that a found brand gets soft-deleted. The re-query is redundant, and the name `chkBrandUsed` suggests it was probably meant to check for usage elsewhere. Rewriting it into a usage check would change semantics beyond the fix, so I'm leaving it and updating the comment to match. The missing-brand path still returns true, which I'm not touching here. Tests should pin down that deleting an existing brand sets `IsDeleted` true and `IsActive` false and that the method reports success.